The audit triggers attribute changes to the wrong user. The login is kept in one shared row, so when a second user signs in on another instance, changes the first user makes afterwards are stamped with the second user's login. Each signed-in instance should have its changes recorded under its own login. Separately, reseeding an emptied database does not restart ids at 1, so the seeded cars and rentals can point at the wrong brand, car and client rows. The seeded car statuses should also agree with the seeded rentals, so two more cars should start as rented.

Right now fn_autorent_current_user returns the value stored under 'current_user' in app_context and falls back to the database's current_user. SetSession writes that row, and its own summary says the row is shared by every connection to the database and is not per session. So the last instance to call SetSession wins. If a manager signs in and then a viewer signs in on a different Database instance, the manager's later inserts and updates are audited as the viewer. I want the login tied to the connections that a given instance opens.

PostgreSQL custom settings do this. When _session is set, the connection-opening helper will call set_config('autorent.current_user', login, false) right after Open. Passing false makes the value last for the session, not just the transaction, so it covers every command run on that connection. The function will read current_setting('autorent.current_user', true) first. The true flag makes it return null instead of raising an error when the setting was never defined. I wrap it in NULLIF(..., '') so an empty value also falls through. After that comes the app_context row and finally current_user, so anything that never had a session behaves as before. I keep the app_context write rather than removing it, because code that doesn't go through this helper probably still relies on it. Connections opened before SetSession won't carry the setting. Npgsql probably resets session state when a pooled connection is returned, but since the setting is applied on every open, that shouldn't matter. I still need to check that nothing in this class holds a connection across a SetSession call.

Seed only runs when brand is empty, and the insert statements hard-code brand ids 1 to 8, car ids 1 to 10 and client ids 1 to 8. If someone deletes the rows, the serial sequences keep counting, so a reseed produces new ids that no longer match those literals. Before inserting, I'll setval each of the brand, car and client sequences to COALESCE(MAX(id), 0) + 1 with is_called false. On an empty table that makes the next id 1. If rows remain, the next id goes past them, so there's no collision. I prefer that to ALTER SEQUENCE ... RESTART, which would collide with leftover rows, and to TRUNCATE ... RESTART IDENTITY, which would delete data the guard didn't ask to delete. There is still a limit: if clients remain while brand is empty, the new clients won't be 1 to 8. The comment should state the assumption plainly.

I'm also changing the seed statuses of Е789ЖЗ99 and Х111ЦЧ77 from 'Свободен' to 'В аренде', probably to match seeded rentals that are still open for those cars. That leaves four free cars instead of six, so the expectation on v_available_cars changes from 6 to 4.

In the audit test, after the manager's SetSession, a second Database instance should call SetSession as viewer. The changes made through the first instance must still be attributed to "manager". That pins down that the per-connection setting wins over the shared row.